The TAF extreme-temperature decoder keeps its collected TX/TN groups in a local variable named `xtreamTemperatures`, a misspelled and unclear name. Other decoders have similar problems, such as METAR code with parameters named for TAF. The names should say what the values hold, so the parsers are easier to read and maintain.

The temperature decoder's parse loop keeps calling Consume on Result.RemainingTaf. Each group list it matches goes into a list of lists called `xtreamTemperatures`. If that list ends up with more than two entries, every group is flagged through AddErrorGroups and the method returns. Otherwise each entry goes through SetGroupValues. The name `xtreamTemperatures` is misspelled and hides the fact that it holds regex group lists, not temperature values. I am renaming it to `extremeTemperatureGroups`. The control flow, the `> 2` check and the `Count > 1` loop condition all stay exactly as they are.

This is a pure rename, so behaviour cannot change. The other parsers get the same kind of cleanup. Header decoders in the Metar namespace take a parameter named `remainingTaf`, which becomes `remainingMetar`. The TAF weather parser's helpers take `remainingMetar`, which becomes `remainingTaf`. Opaque locals like `splitted2`, `dsi` and `splitedLy` become `words` and `gametIndex`. No test needs new assertions. The existing decoder tests only have to compile and pass unchanged.